The content translator class in the DrawingFrame controls exposes its public readiness flag, language property and table-loading method under unreadable names such as _f4b0b_. The explicit IContentTranslator implementations forward to those names too. Callers that use the class directly cannot tell what these members do. The members should carry the same meaningful names the IContentTranslator interface already uses, so the code reads clearly.

The class implements ValdeVan.Common.IContentTranslator explicitly. Its IsReady, DkiLanguage and LoadTranslationTableNow each forward to a public member with an unclear name: _f4b0b_, _f4b0c_ and _f4b0d_. The interface already defines the meaningful names, so I rename the public members to match: IsReady, DkiLanguage and LoadTranslationTableNow. The explicit implementations stay and forward to the renamed members. In C# a public member and an explicit interface implementation can share a name without conflict, because the explicit one is reachable only through the interface. I could drop the explicit forwarders and let the public members implement the interface implicitly, but keeping them is the smaller change and leaves interface dispatch exactly as it is. LoadTranslationTableNow stays empty, and the two getters keep their current bodies.

Related files get the same kind of rename, for example _f5f44_ becoming TextTranslator and _f61bc_ becoming Provider. Any direct callers of the old names in this project probably still need a search and an update, or the build will fail. A small test should check that calling through the interface and calling the public member return the same IsReady and DkiLanguage values.